When the loader copies `Position` from the field group and field config objects onto the portal model, it applies explicit `(int)` casts. These casts would silently narrow the value if the config type ever changed. Positions should be assigned directly, so any type mismatch shows up at compile time.

Today both `fieldGroup.Position` and `field.Position` are set from `fieldGroupConfig.Position` and `fieldConfig.Position` through an explicit `(int)` cast. I'll confirm that the config properties are declared as `int`, which I expect, since no other code is changing. If they are, the cast does nothing at runtime. Its only effect is to hide intent. If someone later widens the config property to `long` or `double`, the cast would keep compiling and quietly truncate, when it should fail and make them decide.

I'm only removing the two casts and leaving everything else as it is, including the `Boolean.Parse` calls and their noted strictness about "1" or empty values. If the config type turns out not to be `int`, the build breaks here. That is the point: I would then fix the type deliberately instead of re-adding a cast. Behaviour should not change, so the useful test is that loading a config with known group and field positions produces those exact positions on the model.